The title menu's other paths — arena editor, options, save file, trial prompts and exit — have no tests driving them from the title menu the way the wrestler editor does. New tests for them need the same clean first-run start (no save, nine default wrestlers) and the same checks on the save file and on scene object visibility, without duplicating the editor tests' helpers.

In EditorTests, ToEditor(slot) deletes SaveFile, goes through StartupTests.ToTitleMenu, and then presses into editors and the wrestler in the given slot. SaveFile and Shows(name) are private statics. Shows looks up a T2DSceneObject in TorqueObjectDatabase and returns whether it is Visible. A test class for the title menu's other paths needs the first-run part alone, stopping at the title menu, plus access to SaveFile and Shows. Copying these into a second class would let the two drift apart. For example, the save path could change in one place and not the other.

I'm splitting the delete-and-go-to-menu step out as FirstRunToTitleMenu and having ToEditor call it first, so the editor path behaves as it does now. SaveFile and Shows become internal so the sibling class in the same assembly can use them. Nothing about the editor tests' behaviour should change. The new tests should check that each title-menu path starts from no save and reads back what it writes to savegame.sav.